The test suite runs every test body on one long-lived STA thread that pumps a message loop for the program's forms. Nothing ever ends that thread after the last test. When the test run shuts down under Mono, the runtime finds this thread still pumping messages and has to abort it, which makes shutdown untidy and can cause trouble. Once all tests have finished, the forms' thread should be ended cleanly so that the process can exit without Mono aborting anything.

TestEnv.OnUi creates the UI thread lazily the first time it is called. That thread builds a hidden host control, signals that it is ready, and then calls Application.Run(). The thread is a background STA thread, but it is only kept in a local variable. Since no reference survives, nothing can join it later, and nothing ever tells its message loop to stop. Being a background thread does not keep the process alive, but Mono still has to tear it down at exit, and I want that step to be unnecessary.

The fix is to keep the thread in a module field next to host. I'll add StopUi, which posts Application.ExitThread to the UI thread through host.BeginInvoke and then joins the thread with a 5000 ms timeout. ExitThread has to run on the UI thread itself, because it ends that thread's loop, so marshalling it through host is the right route. Using BeginInvoke rather than Invoke avoids blocking on a call whose own thread is shutting down. The bounded join keeps a hung loop from stalling the run forever. If no test ever touched the UI, host is Nothing and StopUi simply returns.

To make StopUi run after the last test, I'll register an xUnit assembly fixture, UiFixture, whose Dispose calls StopUi. This probably needs an xUnit version that supports AssemblyFixture, so the package reference should be checked. A good test is a run that creates forms and then exits cleanly, with the UI thread gone once the fixture is disposed.